In the enemy classes, several local variables have names that say nothing about what they hold. In the split enemy's death handling, the pooled ash effect sits in a local called `_prefab`, though it is a live pooled instance, not a prefab, and the leading underscore makes it look like a field. The names should say what each object is, so the death code is easier to read and review, with no change in behaviour.

When hp reaches zero, cBarteriaSplit pulls an ash effect from cAshPoolManager. If the pool returns one, it copies this enemy's localScale and position onto it, activates it, and then sets _state to Die directly. The local holding that object is `_prefab`. The name is wrong, because the pool hands back a scene instance. The underscore prefix also clashes with the field convention used elsewhere, such as `_nHp` and `_state`. I'll rename it to `effect`, which matches what it is. The null check stays, so an empty pool still skips the visual, and the transition to Die still happens either way.

Related files get the same treatment. The coin in cBarteriaRich becomes `coin`, the damage effects in cBarteriaThrow become `effect`, the tile lookup in cBarteriaAllKill becomes `tile`, and the child pieces in cBarteriaSplits become `piece`. This is purely a rename. A test only needs to confirm that a dying split enemy still spawns a scaled, positioned ash effect and ends in Die, including when the pool returns null.